The tests that read the program's daily log each rebuild its path from ApplicationData, the Velnoria/TagTracker/Logs folders, the year and a yyyy_MM_dd file name. If the log location changes, every copy has to be found and fixed by hand. The tests should find today's log file from one shared place.

In this test, F_ErrorLogged checks that the log contains "Error parsing record from [" plus the row index, and it gets the file name by combining ApplicationData, "Velnoria", "TagTracker", "Logs", the current year and DateTime.Now formatted as "yyyy_MM_dd" with ".txt". Another test builds the same path with the same pieces to count "Failed to open port" lines. Both copies have to match where the program's log writer actually puts the file, so a change there would make these tests miss the log without a clear reason. I'll add a static LogFile() to TestApp, next to UseNewDataFolder and PumpUntil, and have both tests call it.

The path still comes from Environment.GetFolderPath, so it follows whatever UseNewDataFolder set as ApplicationData. The helper reads DateTime.Now again each time, just as the inline code did, so a run that crosses midnight behaves no differently than before. Neither test's assertions change. Both tests should still find their log lines.